Picking up a torch or a food item can push the player's torch or food count above its maximum. This happens whenever the count is below the cap but the item is worth more than the room left. The count should never exceed the maximum, because values past the cap break the game's assumptions about the meters and counters. A pickup that would overshoot should leave the count exactly at the maximum.

In the trigger handler on gatherer, a "Tourch" pickup only guards the exact-cap case. When TourchAmount equals MaxTourchAmount, it refills LightAmount to 1. Otherwise it adds the object's TourchNumber unchecked, so a pickup taken just below the cap overshoots, as the existing comment admits. The food branch else-path adds FoodPices to FoodAmount the same way. I'll clamp both sums with Mathf.Min against MaxTourchAmount and MaxFoodAmount. That keeps the refill behaviour at the cap untouched and changes only the add path.

Widening the equality check to a greater-or-equal check would not help, because the overshoot happens during the add itself. The clamp has to sit at the assignment. The comment gets updated to say the add is now cut at the maximum. Probably the amounts are integers, so the int overload of Mathf.Min applies. That needs a quick look.

A test should start the level fresh. It should set the Food and Tourch objects' values to the maxima, enter both, and assert that each count equals its max exactly. It should also check that nothing throws.